The reader forms carry noise that makes them harder to read. There are casts that convert a value to the type it already has or would be promoted to anyway, and single-use boolean temporaries that exist only to feed an if. Examples are the digit-key jump handling, the word-timing weight calculation and the slider position update. I want this tidied so each expression says only what it needs to. Timing, digit jumps and slider behaviour must stay exactly as they are.

In the digit-key branch, the result of int.TryParse goes into a local called success that is checked once and never used again. I can move the call straight into the if condition and keep the out variable number as it is. In the other form, the variables t, p and f can go or be renamed in the same way, to digit and fraction. The bool cast on chkAntiAlias.Checked is also pointless.

The arithmetic casts need more care. In SetTimerInterval, GetWordWeight already returns decimal, so multiplying by WordTiming.BaseInterval promotes it to decimal without the explicit cast. That holds as long as BaseInterval is an integral type. If it were double, the code would simply fail to compile, so the compiler guards that case. In the slider update, a float divided by an int is already float division, so casting _words.Length is redundant.

The risky ones are in GetWordWeight. OrdinaryWeight, LongPuncWeight and ShortPuncWeight are each divided by 100. Dropping the decimal cast only keeps the behaviour if those settings are already decimal. If any of them is an int, the division silently becomes integer division and truncates, for example 50/100 becomes 0, which would wreck the timing. Before removing those casts I need to check the types in the settings definition. I believe they are decimal, but I have to confirm it rather than assume.

A useful test computes GetWordWeight for a plain word, a word ending in a period, one with a comma and one with both marks. It should use non-multiple-of-100 setting values and assert exact fractional weights. A second test checks that digit keys 0 and 3 still land on index 0 and 300 for 1000 words.